With Word's grammar-as-you-type option switched off, IsValidSentence can still report a sentence like "He saw the the cat." as valid, even though CheckSentence finds one error in it. CheckSentence also never returns when asked for an unsupported language such as "ru-RU", where it should fail with SpellCheckerException. Both need fixing and covering by tests.

Right now CheckSentence, under lock(this), retries inside while (result == null) and only logs whatever it catches. A failure that keeps recurring, such as an unsupported ISO code, therefore never leaves the loop. I want one retry, which can recover a lost Word instance, and then a rethrow to the caller. The inner catch that only logs also has to rethrow, or nothing reaches that loop. I expect the caller then sees SpellCheckerException, probably raised by VerifyISOCodeAndPrepareToCheck, but I still need to confirm which exception type actually comes out.

IsValidSentence asks m_Document.ContentIsContainsGrammarError() straight away. With CheckGrammarAsYouType off, Word has probably not run a grammar pass over the new text yet, so it reports no errors. Forcing GrammarRecheckDocument(false) first should fix that. I won't turn the option back on, because the existing test asserts that it stays false.

The tests should pin three things. CheckSentence with "ru-RU" throws SpellCheckerException in the unsupported-language test. In the as-you-type-off test, IsValidSentence returns false for the doubled "the". That same test still shows the option unchanged afterwards.